The pixel value readout gives wrong numbers for many images. Unsigned 16-bit data above 32767 shows as negative. Signed data stored in fewer bits than allocated, such as 12-bit CT, is not sign-extended. Any bits outside the stored range leak into the value. Pointing outside the image either throws or reports a pixel from the next row. The readout should follow Bits Stored, High Bit and Pixel Representation, and should return no value off the image. The file also needs to build against the current DICOM interop names and to release its objects without failing.

Today `LoadCurrentDICOMObject` reads Bits Allocated, Bits Stored and High Bit into locals and copies the pixel data into either `pixelsOW` (an `Int16[]`) or `pixelsOB`. `GetPixelData` then truncates the point, computes a row-major index and returns the raw array element. For OW that element is a signed 16-bit number. An unsigned pixel of 0xFFFF therefore comes out as -1, and a 12-bit signed pixel holding 0x0FFF comes out as 4095 instead of -1. Pixel Representation is never read, and the stored-bit layout is never applied, so whatever sits above High Bit or below the stored range ends up in the reported value.

I will keep `bitsStored` and `highBit` as fields rather than locals, and read Pixel Representation (0028,0103) the same way, defaulting to 0. A small helper then does the extraction. It shifts the pixel left so that High Bit lands on bit 31, then shifts right by 32 minus Bits Stored. The right shift is arithmetic when Pixel Representation is 1 and logical on the unsigned reinterpretation otherwise. One pair of shifts both masks the surrounding bits and sign-extends, which is tidier than building a mask and testing the sign bit separately. For OW I first cast the `Int16` to `UInt16`, so the helper starts from the bit pattern and not from an already sign-extended number. OB bytes go in unchanged.

The bit layout may be missing or inconsistent. Bits Stored may be 0 or absent, High Bit may be below Bits Stored minus 1, or High Bit may be above 15, which is more than the 16-bit arrays can hold. In any of these cases I return the pixel as it is, with no shift. For OW that is now the unsigned value, so unsigned 16-bit images still read correctly even without a usable layout. Converting the element values with `Convert.ToInt32` matches how the other attributes are already read.

For coordinates, a negative X or Y, or an X or Y at or beyond `Source.Columns`/`Source.Rows`, now yields `double.NaN`. Before, X equal to Columns silently wrapped to the first pixel of the next row. A small negative such as -0.5 truncated to 0 and returned a real pixel, and points further out indexed past the array. NaN gives callers a clear "no value". The readers of `GetPixelData` still need a look, to make sure they display NaN sensibly and do not try to format it as a number.

The rest is about building and running against the interop library as it is now used across the project. `GetElement` takes the tag cast to `int`, the VR enum members are `VR_CODE_OB`/`VR_CODE_OW`, and the other files already use `VR_CODE_SQ` and `UID_TYPE_INSTANCE` in the same style. The release at the end of loading gets the same `Marshal.IsComObject` guard those files use, because `ReleaseComObject` throws on an object that is not a runtime-callable wrapper.

Tests should pin the following. A 12-bit signed pixel 0x0FFF with High Bit 11 reads -1. The same pixel unsigned reads 4095. A 16-bit unsigned 0xFFFF reads 65535. Bits above High Bit are ignored, for example 0xF123 with 12 stored bits and High Bit 11 reads 0x123 unsigned. A layout with Bits Stored 0 returns the raw unsigned value. On the coordinate side, the point (Columns, 0) and a point at X = -0.5 both return NaN, while (Columns - 1, Rows - 1) still returns the last pixel.